The static dictionary in ProtoContextMenu that remembers which element each typed context-menu command (ctrl+,) maps to is just called `dict`. That name says nothing about its purpose, so settings code and menu logic are hard to read. It should carry a name that reflects its role as shortcut storage, with behaviour unchanged.

ProtoContextMenu keeps an internal static Dictionary<string, string> named `dict`. When a key is processed and the command text matches an entry, it highlights the stored element. On Return, it records the highlighted element's name under the current text and flags FileManager settings for saving. The settings code in this file reads `contextMenuShortcuts` entries (the key and val attributes) into it and writes them back out. The name `dict` hides all of that. Renaming the field to `shortcuts` matches the XML element name and the comment about shortcuts, so I prefer it to leaving the field alone and adding a comment.

This is a pure rename, so every reference has to move together. That covers the declaration, the ContainsKey and indexer uses in key handling, the Return assignment, and the load and save loops here. Since the field is internal, other references may exist elsewhere in the assembly and still need a look. The XML format stays the same, so existing settings files still load. A test should round-trip a shortcut through save and load and confirm that typing the command highlights the same element.